Two things in ObjectCoordinate misbehave. First, clearModel() leaves startingPoint, widthPoint and heightPoint unchanged. Second, translate() builds a height point that stays tied to the old width point's x and z, so a translated object ends up skewed. Clearing should actually reset all three points to the clear value, and a translated object should keep its shape at the new position.

Vector3 is a struct, so clearVector gets a copy of each field. Writing x, y and z to clearValue only changes that copy, and clearModel has no effect on startingPoint, widthPoint or heightPoint. The smallest fix that keeps the helper is to pass each field by ref, so the writes reach the fields themselves. The other way is to have clearVector return a new vector and assign it, but passing by ref keeps the three call sites symmetric and the body untouched.

In translate, widthPointTranslated is computed correctly. heightPointTranslated, though, takes x and z from the original widthPoint instead of from widthPointTranslated. The height corner therefore stays at the old horizontal location while only y comes from heightPoint. Using the translated width's x and z fixes this. Note that y is still taken unshifted from heightPoint. A test should translate a box and check that both corners move consistently with the start point, and another should check that clearModel sets every component of all three points to clearValue.